The obsolete GetValue and SetValue accessors on the MeshViz single-value mesh fields, such as the 2D quadrangle mesh field, do not bind cleanly to the native interop entry points. Inside each managed wrapper, the names used for the native functions and the native pointer types collide with the managed class names or rely on an imported runtime namespace. The field wrappers need to build and call the right native getter and setter without ambiguity, so existing callers of the deprecated accessors and the Value property keep working while they move to the property.

Right now GetValue calls PoSFQuadrangleMesh2D_getValue unqualified and casts UnmanagedHandle to (PoSFQuadrangleMesh2D*). SetValue does the same with PoSFQuadrangleMesh2D_setValue and (PbQuadrangleMesh2D*). Inside the partial class PoSFQuadrangleMesh2D, those pointer casts probably resolve to the managed wrapper classes rather than the native structs. A pointer to a managed class is not a valid unmanaged pointer type. The unqualified function names also depend on what the using IXLAVIK.Runtime directive brings in, so the binding is at best fragile.

My fix is to name every native symbol explicitly from the global namespace. The calls go through global::Module1, and the pointer casts use global::PoSFQuadrangleMesh2D* and global::PbQuadrangleMesh2D*. Once that is done the runtime import is no longer needed, so I drop it. I also move the usings inside the IXLAVIK.MeshViz.Fields namespace block. I could instead rename or alias the native types, but explicit global qualification leaves the managed API untouched and makes each call site say exactly what it targets. The null check that throws ArgumentNullException stays the same, and so do the GC.KeepAlive calls and the TypeToSoNetBase mapping with the managed typeof. With the usings now inside the namespace, lookup starts from the namespace first, so I still need to check that IXLAVIK.Inventor and IXLAVIK.MeshViz.Data resolve as before.

The same pattern has to change in the other partial part that holds the Value property, and in the sibling field wrappers for the irregular 1D mesh, the parallel Cartesian 3D grid and the polar 2D grid. Other field classes built this way probably need it too. A test should set a mesh through SetValue and read it back through GetValue and through Value, checking that the same managed wrapper type comes back. It should also confirm that passing null still throws ArgumentNullException.